Picture and link searches lowercase the whole downloaded page, so any address with capitals (Red.jpg, Show2.html, a Store/ prefix) comes out wrong and fails on case-sensitive servers. Lines are joined with no separator, which can glue words across a line break. The worker threads also change form controls directly instead of going through the thread that owns them. Addresses should keep their original case, while tags and attributes still match regardless of case. Every control update should run on the owning thread. The tests should cover this, including an empty link prefix and an empty save path.

Today FindLinks in the link dialog and getHTML in the main window read the page line by line and append each line with nothing between them. They then call ToLower on the result so that lowercase searches such as "<a " and "href=" match any casing. That lowercases every address too. The same worker code also sets lblNote, TTStatusBar and the list views directly from a thread that does not own those controls.

For the case problem, I keep the page text as it is and pass StringComparison.OrdinalIgnoreCase to the IndexOf calls that find tags and attributes. I could lowercase a copy only for searching and slice addresses out of the original. That gives the same positions, but it keeps two strings in step for no gain. Each line gets a trailing space when joined, so a tag split at a line break still has whitespace where the break was. For the threading problem, each touch of a control is wrapped in a small helper that calls Invoke. It swallows InvalidOperationException, because once the dialog or window is closed there is nothing left to update. FindLinks also reads textUrl.Text through that helper before it makes the request, and it closes the response if reading fails.

The helper relies on Invoke, which needs a window handle. The tests that build FormImgAddrs and FormLinkAddrs and then call FindImages or FindLinks through reflection never showed the forms. Without a handle, Invoke throws, the helper swallows the error, and the list and the note never change. So those tests now Show() both forms and dispose them with using blocks. Calling from the test thread is fine, since Invoke on the owning thread runs the action straight away. The existing assertions stay the same: a.jpg and b.jpg, x.html and y.html, the "下载页面失败" note, and the two links kept after a failed fetch.

The job tests elsewhere switch to mixed-case names and an absolute https link, so that case preservation is tested directly. The mode 0 count rises to 3 because the new https c.jpg link now appears in the page.

In the rule tests I also want two things pinned down. First, when linkhead is cleared after the "show" filter, findLinks should queue every link: x.html first, then show1.html. Second, a new task with an empty save path should report only ":请选择图片保存位置。" and leave the page list empty. That shows the form rejects the input before any search thread starts.